Writing a value to a trade document property takes an explicit cast to TypedPropertyInstance_WithValue (or TypedPropertyInstance_Integer) at every call site. This happens for the broker trade id, the party broker name, the EQ Reuters code and others. The casts are noisy, and a wrong cast only fails at run time. The properties should be written directly through their typed members, so the compiler checks each assignment and the code reads plainly.

Today each write in this file follows the same bracket. It sets TradeSetUpdater.UpdatedPropertyIdentification to the property being changed, assigns through a cast such as ((TypedPropertyInstance_WithValue)yes.BrokerTradeId).Value, and then clears the identification. The casts are there because the generated members such as BrokerTradeId, BrokerName and ReutersCode are probably declared with a more general property-instance type. Callers therefore have to assert the concrete type themselves. If the assertion is wrong, it only shows up as an InvalidCastException at run time. Since the member types are probably being tightened to the concrete typed instances, I can drop the casts and assign to .Value directly. The identification bracket and the `UnderlyingRow?.ReutersCode ?? ""` fallback stay exactly as they are, so attribution of each change to its property is unchanged.

The same cast pattern sits in several other files: the trade-set setup, new-trade creation, and the product-type and return-type writes, including the integer writes through ValueInteger. All of those need the same cleanup, or they will carry redundant casts. A redundant cast to the same type is legal, so nothing forces the cleanup, and it would be easy to miss some. One leftover in another file keeps an extra set of parentheses around the receiver; that is harmless. The main check is that the project builds. A test should also confirm that writing BrokerTradeId, BrokerName and ReutersCode still stores the value, and that the updater still credits each write to the right property.